The wildcard group-assignment routine is hard to follow because its local names say little about what they hold. The wildcard data set is called strsetTempWild even though it is not a string. The outer and inner rows are drowTemp and dr_Temp, which are easy to mix up. The database and command are dbVarDb and cmdVarQuery, and there are a misspelled strHostMemeber and a cryptic objHGroupId. I want these renamed to say what they are, with no change in behaviour, so that later work on the matching and insert logic is less error-prone.

The process in GroupAdminWildcardProcess reads every row of tblWildcard into a DataSet. For each wildcard it builds a split form of the pattern. It then picks a name source by ItemType (Feature, Server, User, Host, HostIPv4, HostIPv6), runs that query and walks each returned item. For each match it checks for an existing membership and inserts one if the count is 0 or NULL. The logic itself is fine for this task. The trouble is the names. There are two nested row loops whose variables, drowTemp and dr_Temp, differ only in an underscore standing where "ow" is. In the insert section both are in scope at once: drowTemp supplies ItemType and ItemGroup, and dr_Temp supplies HostName for IP-based hosts. Mixing them up would compile quietly and bind the wrong value.

I'll give each name its role. The DataSet becomes dsWildcards, since "strset" suggests a string collection. The outer row becomes drowWildcard and the inner row drowItem, which keeps the drow prefix but makes the nesting clear at a glance. dbVarDb and cmdVarQuery become db and cmdQuery. "Var" adds nothing, and there is only one database and one reused command variable. strHostMemeber is misspelled, and it actually holds a column name ("HostName" or the ItemType itself), so strHostColumn fits better. objHGroupId becomes objHostGroupId to match the HostGroupId column it reads.

The other option is to restructure at the same time. For example, I could pull the ItemType string into a local instead of calling drowWildcard["ItemType"].ToString() repeatedly, or factor the query selection into helpers. The code does invite that. But mixing a restructure with a rename makes it hard to verify nothing changed, so I'm keeping this a pure rename. strQuery, strItem, strWildcard, iCase, bFetchUser and iNoOfStar stay as they are. They are either declared outside this region or already readable, and touching them widens the surface without much gain.

The main risk is a missed occurrence. drowTemp appears in the type checks just before the item loop, in the User and Host group-id lookups, and in the @ItemGroup parameters for both the count and the insert. It probably also appears in the long match switch between these regions, which I need to search. dr_Temp appears where ItemName is read and where HostName replaces the matched address for IPv4/IPv6. A leftover old name will fail to compile, which is useful. The real danger is renaming one occurrence to the wrong new name, mainly the HostName read, which must come from the item row and not the wildcard row. I'll check that one by hand. The variables are all local, so nothing outside the method should be affected. Still, I'll search the project for the old names in case something, such as a log message, mentions them.

The DebugLog text still says "strQuery executed", and that is still accurate. The comments talk about behaviour, not variable names, so they need no edits. CommandTimeout stays 0 everywhere, and every query text and parameter name is unchanged.

For testing, I want proof that output is identical. With a fixed set of tblWildcard rows covering each ItemType, plus HostIPv4 entries with and without a HostName, one run should produce the same rows in tblAppGroupsJunction, tblServerGroupsJunction and tblUserNameHostGroup as before. A second run should insert nothing, which confirms the count check still uses the right name and group. An IPv4 match should store the host name, not the address.